Hunger and thirst changes from this feature ignore elapsed time. Every frame, the full per-second amount is burned or eaten, so the stat moves far too fast and at a rate that depends on frame rate. It should change by the configured amount per second of game time.

In Update I already compute `value` as `amountPerSecond * TimeCounter.Instance.DeltaTime`, and the comment even notes that it goes unused. Then the switch on `effectType` calls `level.Burn(amountPerSecond)` or `level.Eat(amountPerSecond)`. That applies a whole second's worth on every frame, so at typical frame rates the hunger or thirst level changes many times faster than intended, and the speed depends on frame rate. The fix is to pass `value` to both Burn and Eat and to update the comment to match.

I keep using TimeCounter's DeltaTime rather than switching to Unity's Time.deltaTime, because that is what the code already relies on and it probably reflects pausing or game speed. The null check on `level` in the lines between stays as it is. A test should drive one frame with a known DeltaTime and assert that Burn or Eat receives amountPerSecond times that delta. It should also check that a zero delta, such as when paused, leaves the level unchanged.